On the checks screen, a newly entered check whose save fails stays pending on the screen. If the user then switches the checks view, for example to All Checks, and saves again, that pending check is quietly lost. It never reaches the database, though the user reasonably expects the next save to write it. The data has to survive a view change, or payroll records go missing without any warning. Please make a pending new check still get written by the next save after the view changes.

When the view changes, the form probably runs SetChecksTableRowsStateToUnchanged, which walks dataSet31.Checks and calls AcceptChanges on every row that is not Deleted. The intent is to keep refreshes from leaving rows marked dirty. Deleted rows are already excluded so their pending delete still reaches the database. A row in the Added state gets no such protection. AcceptChanges turns it into Unchanged, so the next UpdateDataSet sees nothing to insert and the check that failed to save is dropped. The fix follows the existing pattern: skip Added rows as well, and update the summary comment to match. I could instead save pending rows before the view switch, or refuse to change the view while rows are pending. Both would change behaviour beyond this bug, and skipping Added fits how the method already treats deletes.

There are open points. Modified rows still get accepted, so a pending edit may be lost the same way. That is outside this fix, but I should look at it. The child rows in CheckTaxDetails and CheckDeductionDetails are not touched by this loop. Whether they are inserted along with their parent check depends on the update path, which I still need to check.

For the test, I first split the row-building part of SaveChecks out into a helper, AddChecks, which takes the DataSet3. That lets a test stage a check without saving it. The test saves check 1, opens the form, adds check 2 as a pending row, and switches to AllChecks through OnChecksViewRadioButtonsChanged. It then saves and asserts that the Checks table holds ids 1 and 2.